The office conversion test only checks that a same-named file is not served another file's cached pages. It does not check that a conversion which stopped part way, leaving some pages but never finishing, is ignored rather than served as a finished result. The test should cover that case so a regression cannot slip through unnoticed.

Right now the test seeds a cache folder for a under OfficeImagesFolder, named after the file and FileManager.GetMD5WithFilePath, holding only 0.png. It expects a to succeed and b to fail with OfflineAndWpsNotInstalled and no ImagePaths. Nothing seeds a cache folder for b, so the case of b's own leftover, unfinished pages is never exercised. I believe a finished cache is recognised by a ".complete" marker file in the folder, but I still need to check the converter's cache lookup to confirm the marker name and that a folder without it is not treated as a hit.

I'll give a's folder the ".complete" marker so its fixture looks like a real finished conversion and it still returns Success. Then I'll create b's own hashed folder containing 0.png but no marker. The existing assertions for b then pin down both rules: a's pages are not reused for b, and b's partial pages are not returned, so without Office or WPS the result is OfflineAndWpsNotInstalled with an empty ImagePaths. I'll widen the comment to say both.